Several screens get a UnityEngine.UI button and wire its click to a method on the controller. Each site writes this out by hand: look up the part by name, then pass a lambda that hooks the click to the target's method. This covers the registration button, the tutorial's Next, the profile's edit-name button, and others elsewhere. The same boilerplate repeated everywhere is noisy, inconsistent with how menu buttons are already declared, and easy to get wrong. Declaring such a button should take one short call naming the part, the target and the method, with behaviour unchanged.

Right now each setup calls Part<Button> with a name and a lambda that calls OnClick(b, target, method), passing asset through. Examples are RegistrationScreenController.RegistrationButton, the tutorial dialog's NextButton and the profile's EditNameButton. The standings scene's PlayButton and the bonus game's Play button do the same. There is already a MenuButton<T> helper that folds Part and RelayClick into one call, and it is the obvious pattern to follow. Its summary still says it is for buttons "of the menu scenes", but it also serves prefabs, so I want to widen that wording while I'm in there.

I won't reuse MenuButton for these buttons. It wires through RelayClick, which mirrors SendMessageOnClick. These sites deliberately use OnClick instead, which probably hooks the button's own click event directly. Folding one into the other would change how the clicks reach their targets. So I'll add a sibling helper with the same shape: owner, part name, target, method and an asset flag. The flag defaults to false so scene-registration sites like PlayButton can leave it out. It returns the Button so the call sites can still assign it.

Not every site fits. The tutorial's DoneButton also deactivates itself before wiring Next, so it keeps its explicit Part call with a custom lambda. A test should check a few things: each converted button is still found by its name, clicking it still invokes Register, Next or NameChange on the right controller, and DoneButton still starts hidden and still advances past the last screen.